The static cache in the line generation patterns class has an unclear name, rCacheLineGenerationPatterns. The prefix means nothing, and the name repeats the class name. Readers of the pattern lookup code have to stop and work out what the field is. It should get a short, descriptive name. The goal is readability only, and the way patterns are selected and cached must not change.

The static constructor creates a Dictionary<int, List<LineGenerationPattern>> with capacity 10. The lookup method computes a key of mwidth * 100 + variation and tries that dictionary first. On a miss, it filters Patterns by MinLines and TypeVariation, orders the result by Chance, and stores the list under that key. The field name rCacheLineGenerationPatterns works, but the "r" prefix is unclear and the rest duplicates the type's name. This is part of a wider naming cleanup. Elsewhere, names like magic, nia, cn and MooveTest1 are getting descriptive replacements.

The field is private static, so renaming it to patternsCache only touches this class: the initialization, the TryGetValue lookup, the cache store, and the declaration. Nothing outside the class can reference it. I'm keeping the rename purely mechanical. Changing the key scheme or making the field readonly would be a separate decision, so I'm leaving both alone. A test should check that a given width and variation return the same pattern list, in Chance order, before and after the rename. It should also check that widths above 6 are still clamped to 6 for the key.